On the level select screen, pressing the Up arrow enters a level even when that level is locked and its fight button is hidden. Pressing Up twice quickly requests the next scene twice. Up should act like the fight button: it should work only when that button is available, and only once.

Today the keyboard branch in the update loop calls EnterLevel whenever Up is released. It does not check whether btnFight is showing, so a locked level can be entered from the keyboard while the mouse path refuses it. Nothing marks the screen busy once entry starts either, so a second Up press calls EnterLevel again and the scene is asked for twice. I will add a `!btnFight.IsHidden()` condition to that branch, which keeps keyboard and button in agreement. I will also set inputLocked before EnterLevel. The tap handler already returns early on inputLocked, and I still need to confirm that the keyboard path honours it too. The Next and Prev tap handlers have the same repeat problem while their colour tween runs, so they should lock input as well. I need to check where inputLocked is cleared again, probably after the photo change.

The test should extend the existing locked-level case. It taps the locked level, presses Up, and expects no scene request. After moving left to Ardennes, it presses Up twice and expects exactly one request, for "Shop".